The test harness's browser helper can only post a page's form back as URL-encoded fields. The new users-and-contacts tests need two things it cannot do today. They must upload a file through a page's file field, which needs multipart form data. They must also call the page's AJAX methods through the AjaxPro handler the way the page's own script does. Without these, the tests can drive the pages only partly, and the upload and AJAX paths stay untested.

Today PostBack scrapes every hidden input out of the current Html, takes each field's name and HtmlDecoded value, and lets the caller's name/value pairs override them. It then posts the lot as FormUrlEncodedContent to Url through Send. The collecting and the encoding sit in one method, so a multipart post would have to copy the scraping. I'll move the collecting into a private Fields helper that returns the dictionary. PostBack keeps its behaviour, and a new PostFile builds a MultipartFormDataContent from the same fields plus one file part read from the text as UTF-8. I quote the part names and the file name explicitly, probably because some ASP.NET parsers expect quoted content-disposition values. Going through Send keeps the upload behaving like a postback, which probably means the page state gets updated too.

The AJAX call is another kind of request. AjaxPro takes a POST to Site + "/ajaxpro/" + type + ",CyleLio.ashx" with a JSON body and the method name in an X-Ajax-Method header. The answer is JSON, not a page, so I send it straight through client and return the raw body. It does not go through Send and leaves the browser's page untouched. It still shares the same client, so the signed-in session should carry over. That is probably what the tests signing in through Default.aspx rely on, but it is worth checking.

Tests should pin down that PostBack still sends hidden fields with overrides applied. PostFile should reach the server with the file field and name intact, and Ajax should return the handler's JSON for a known method.